In GetConnectedChannels, the collection of matching channels is held in a variable named only `list`. That name says nothing about what the variable holds. The method should read clearly, with the variable named for its contents, and its behaviour should stay exactly the same.

GetConnectedChannels builds a new list, takes every configuration from _configurationManager.GetAll(), and for each one looks up a channel whose NodeNumber matches the OPC id's NodeNumber. It adds each non-null match to the list and returns it. The local is called `list`, which is generic and makes the reader trace the method to learn what it accumulates. I am renaming it `connectedChannels` to match the method's purpose and return value. This follows the same clean-up of vague locals like `text` and `str` that is happening in the save command, SetTitleBar and the address mapping code.

This is a pure rename. The declaration, the Add call and the return all change together, and the variable never leaves the method, so nothing else depends on the name. Nothing is added, filtered or reordered, and the null check stays in place. No new test is needed. Existing tests for the method's results should still pass unchanged.